The code that closes the loading bar, both on success and in the exception handler, sends a bare numeric message ID. Readers cannot tell what the number means. The close message should use a named constant so it is clear what is being sent and the success and error paths stay in step.

After XmlOpenTo5mf runs, and again in the catch block, the code calls Util.SendMessage on this.send_param with the literal 1024u to close the loading bar. 1024 is the Win32 WM_USER value, which is the base for application-defined messages, but the literal hides that. The receiver of send_param probably listens for exactly this ID, so the value must not change. I will only replace the number with a named reference, Constants.WM_USER, and leave the pointer arguments and control flow alone.

I need to confirm that Constants.WM_USER exists, has the value 1024, and has a type that fits the second parameter of Util.SendMessage (uint), so the call binds to the same overload. I will not define a new message offset such as WM_USER plus one. The window that handles the close probably compares against 1024, and changing the number would break it. Other files may still send 1024u and are worth a later look. A check should confirm that the loading bar still closes on both the success path and the exception path.